The test checking that a damaged or empty Users.xml gives no built-in admin login and is never overwritten sits in the login tests. It also drives the admin users grid by hand, repeating the postback steps the user-management tests already use to submit a new user. It should move to those tests and reuse their helper, so the add-user steps live in one place.

Right now DamagedOrEmptyUsersFileGivesNoBuiltInAdminAndIsNotOverwritten lives beside the login tests. It backs up Users.xml, writes a truncated XML document, checks that the anonymous sign-in shows "Unknown Username or Password. Please try again!", and then tries to add "dave" through the admin grid. It does that with two raw PostBack calls, "New" and "Update", built from SiteClient.Main + "gvUsers" and the editor field names. It asserts the file is byte-for-byte unchanged, writes an empty DocumentElement, checks sign-in is still rejected, and restores the original file in a finally block. Those two postbacks copy what SubmitNewUser in the user-management tests already does, so a change to the grid's field names would have to be made in two places.

I'm moving the test there and calling SubmitNewUser. One catch: the helper opens its own admin client through SiteClient.AtAdmin(), but this test has to open the admin page before it damages the file. That is probably because loading the admin page with a damaged store behaves differently. So I'm adding an optional client parameter, defaulting to null and falling back to AtAdmin(), which leaves the existing callers unchanged. With the test gone, this file no longer needs System.IO or System.Collections.Generic, so those usings go. The test body and its assertions stay as they are.